When M500 device configurations are generated, the IP cameras placed in a device's video settings come from whichever device configuration was mapped most recently, not necessarily the device being built. With several devices requesting configuration at once, a device can receive another vehicle's camera list. A device whose network settings carry no vehicle network profile can also make video settings mapping fail outright. Each generated M500 configuration should list only its own vehicle's IP cameras, and should get an empty camera list when its vehicle has no profile or no cameras.

Right now `Init` declares one `vehicleNetworkProfile` local, and both maps capture it in their lambdas. The DeviceConfig-to-M500Configuration `ConstructUsing` overwrites it with the source's `VehicleNetworkProfile`, or with null when `NetworkSettings` is not `VehicleNetworkSettings`. The VideoSettings map later reads `vehicleNetworkProfile.IpCameras`. The profile instance lives as long as the mapper configuration, so that closure is effectively shared state. Two overlapping `Map` calls race on it, and a null profile causes a null dereference when the cameras are read.

The value should belong to a single top-level `Map` call. `ResolutionContext.Items` fits that: it is per call and is shared with nested maps. So the DeviceConfig constructor stores the profile under a private constant key, and the VideoSettings map reads it back with `TryGetValue` and an `as` cast. I considered building a fresh profile per request, but that would defeat the single AutoMapper configuration assembled from the container. I also considered recomputing the profile inside the VideoSettings map, but its source probably lacks the network settings. The context keeps the two maps decoupled without any shared field.

Some edge cases. If VideoSettings is mapped without a DeviceConfig map first, the key is absent. If the profile is null, or its `IpCameras` is null, the result should be an empty `IpCameraDomain` array rather than an exception or leftover data. Another helper now reads items through `context.TryGetItems`, which suggests `ctx.Items` may not be usable when `Map` is called without options. I still need to check how the config provider invokes the mapper, both to make sure setting `ctx.Items` in `ConstructUsing` works on that path and that the VideoSettings read cannot throw. The comment in the constructor about the closure also has to be rewritten.

Tests should pin down the following. Mapping two DeviceConfigs with different camera sets, including in parallel, gives each result its own cameras. Non-vehicle network settings give an empty `IpCameras`. A profile with null `IpCameras` gives an empty array. Mapping VideoSettings on its own gives an empty list, never a previous device's cameras. The filter on `DeviceType.IpCamera` should still exclude other device types.